Each image database covers a block of mnImageDatabaseSize patient IDs, but the date queries built for it take in one patient too many. With a size of 1000, database 3 should cover patients 2000 to 2999. The queries end at 3000, and that patient belongs to database 4. So one patient's scans are counted in two databases. This can throw off the dates used to list databases and to pick the latest scan, and it makes a near-empty database look as if it has scans. Each database's query should cover exactly its own block.

In three places the code takes the number at the end of a ClientImages database name and multiplies it by mnImageDatabaseSize to get nStart. It then builds a query on the Images table with PatientID BETWEEN nStart - mnImageDatabaseSize AND nStart. The first builds a date list ordered by ScanDate. The other two read the top two ScanDate values, newest first. BETWEEN includes both ends, so each range holds mnImageDatabaseSize + 1 IDs. The top ID of one block is also the bottom ID of the next. The comment above the first query even says "2000 to 3000", which is the same off-by-one.

The fix is to end each range at nStart - 1. I considered changing BETWEEN to >= and <. That would state the half-open range more plainly, but it changes the query's shape in three places for no gain. Keeping BETWEEN with nStart - 1 is the smaller change and matches how the ranges are described. The lower bound nStart - mnImageDatabaseSize stays as it is, so database 1 still starts at 0. I also correct the comment to say 2999.

The three query strings are copies of each other. All of them need the same edit, or the listing and the latest-scan lookups will disagree about where a patient lives. A shared helper would prevent that kind of drift, but I'll keep this change small. The same mapping from patient to database probably exists wherever images are written, and it needs a look to confirm that ID 3000 really goes to database 4. A test should put a scan at patient ID nStart and one at nStart - 1. It should then check that the first counts only for database n + 1 and the second only for database n. It should also check that a database whose only scan sits at the boundary ID of its neighbour reads as having no scans.